Every screen and popup built on the shared singleton layer base crashes right now. Getting the instance, showing a layer, and even its Awake, OnDisable and Update all throw "not implemented". The navigator tabs and popups need to open, show and stay reachable as the live instance so the main menu works.

Today every member of SingletonLayer<T> throws NotImplementedException. That includes Awake, OnDisable and Update, so any derived screen blows up the moment Unity runs its lifecycle. The base has to cache the live instance. GetInstance should return that cached instance, and when it is null it should ask LayerManager.CreateLayer<T>() for one. CreateLayer either finds an existing child or instantiates the prefab, so I do not need to keep a separate registry here. Awake records this as T. That way a layer placed in a scene, or created by the manager, becomes the instance either way.

Show passes through to LayerManager.instance.ShowLayer with the gameObject and layer type. The manager then decides whether a below-navigator screen replaces the previous one or a popup stacks, and it activates the object. OnDisable and Update become empty virtuals so subclasses can override them safely. One edge case: after RemoveLayer destroys a layer, Unity's null check should let the next GetInstance create a fresh one. Tests should check that clicking tabs brings up the right live controller.